The List Hits report does not record when each list was last accessed, or how many hits it had that day. The code writes these values to columns named "Last Accessed Day" and "Last Accessed Day Hits". Readers of the report and its table expect "Last Accessed Date" and "Last Accessed Date Hits". The values should be written under those names for lists with hits and for lists without any, so the report shows each list's last access date and hit count.

Every place in this generator that fills a row of `_reportTable` writes the last-access values under "Last Accessed Day" and "Last Accessed Day Hits". That covers the branch for a list with hit data, the `Else` branch for a list with none, and the later block that adds the row right away. The neighbouring columns, such as "List Name", "Total Hits" and "Last 31 day hits", are set the same way. The mismatch is probably with the working table or the report definition, which I expect names these columns "Last Accessed Date" and "Last Accessed Date Hits"; I still need to confirm that. If the table has no column by the name used, setting `Item` with that name fails at runtime. So the fix is to use the table's names at all three sites, not to rename the table's columns. Other consumers probably already read the Date form.

The change leaves the data itself alone. `lastAccessedDate` and `lastAccessedDateHit` go where they went before. The no-hit path still writes `DBNull.Value` for the date and 0 for the hits. A test should run the List Hits report on a list backed by IIS log data and read "Last Accessed Date" as a date. It should check the hit count and that date for a known list, such as Site Pages, which should show one hit on a fixed day. The test helper should also clear the report's working table afterwards, because the usage reports' tables differ by report.